The photo documentation PDF for an image collection comes out wrong. The image column of every row is empty, so no pictures appear. Date attributes are dropped entirely. Option-list attributes show at most one option. If a stored option no longer matches a live option, the export fails instead of printing. Attributes the user did not pick for the report are printed anyway. After export, the PDF does not open. I want the report to show each image with only the chosen attributes, all selected options, and dates. The finished PDF should then open, because people hand this document to clients.

Today, the report builder walks each image's ImageAttributeValues and fills attributeTable. It never adds the picture itself: the imageTable row is written as ImageID, null, SortingNumber. That alone explains blank reports. The fix is to pass ll_image.BinaryImage?.Image in that slot. The null-conditional keeps an image without binary data from failing the whole export, and such a row simply stays empty as before.

The option-list handling is fragile in two places. For the Raumnummer values used in sorting, and for every OptionList, MultiOptionList and Table attribute, the code calls FirstOrDefault on the options, compares against Value, and then reads AttributeOptionComplete from the result. If no option matches, which happens when an option is deleted or the id lives in AttributeOptionID rather than Value, this throws a NullReferenceException. For the Raumnummer case, I will match on either AttributeOptionID or the Value string. I will use ?. and fall back to whatever string was already there. For the table case, a single FirstOrDefault is also wrong for multi-selections, since it can only ever return one option. I will build a list of candidate ids from AttributeOptionID and Value, split on comma and semicolon and trimmed. Then I take every non-deleted option of that attribute whose id is in the list and join their texts with ", ". If nothing matches, this gives an empty string, which is better than an exception. I prefer this to special-casing MultiOptionList because the stored format is the same question for all three types. Some stored values may use commas and others semicolons, so I accept both.

Date attributes currently hit a case label containing only a break, so they are never printed. I will print them as the short date when DateTime.TryParse succeeds, and otherwise print the raw value, so odd stored text is not lost. The output is culture-dependent, which I think is right for a printed document.

The constructor receives an attribute list, but the loop ignores it. I will skip any attribute whose AttributeID is not in _attributeList when that list is non-null. A null list keeps the current print-everything behaviour. The Raumnummer lookup is separate and is not filtered, so sorting is unaffected by the filter.

Two export details also need fixing. The export passes PrintingStaticMethods.DefaultPdfExportOptions instead of the pdfOptions the method should honour. I will switch to pdfOptions, but I still need to check that it is in scope at that call and set up the way the other reports expect. StartProcess sets StartInfo.FileName but never calls Start(), so nothing opens; I will add the call inside the existing try. The sibling address-list reports get matching fixes at the same time: their export options, a stray continue in the e-mail cleanup, and the function-column casts.

A test should export a collection through the example program's photo-doc command. It should contain a picture, a multi-option attribute with two options stored comma- or semicolon-separated, a date attribute, a deleted option reference, and an attribute left out of the list. The PDF should then show the picture, both option texts, the formatted date, and no excluded attribute, and the export should not throw on the dangling option.